The backend test names and summaries carry job numbers: J1–J5 for JGPFHelper, J7–J9 for TradeService, and J10–J22 for the gateway tests under WM and HT. Outside whatever plan assigned them, these numbers mean nothing. They also make names like J16_CancelRejectedWithAPositiveCode_IsAFailure longer and harder to read in the test runner. In the WM class, J15 even shows up out of order after J19. The numbering should be dropped from test names and class summaries so each test is identified by the behaviour it checks. No test logic should change.

In the WM gateway test class, every fact is named with a job prefix and then a description. Examples are J10_LogIn_TakesMarketAccountsFromTheLoginReply, J11_FundQuery_OpenBuyHoldsBackAvailableCashOnly and J22_DroppedConnection_ReconnectsAndLogsInAgain. The class summary says "Jobs J10-J22 through NORTAVELManager for login type WM". The descriptive part of each name already says what the test checks. The prefix only ties the test back to a job list that a reader of the test project has no way to look up.

The numbering has also stopped being consistent. J10 and J16 each cover two tests. J15_MatchPushWithPaddedCode_CountsUnitsOfTheTrimmedCode sits after J19 in the file. J16_CancelRejectedWithAPositiveCode_IsAFailure builds a CancelOrderRsp by hand, so it is not really a gateway job at all. J17 is missing from this class because the WM IPO list lives in the new-stock file tests. Keeping the numbers means renumbering or explaining these gaps, and that is effort spent on metadata nobody uses.

One option is to move the job id into an xUnit Trait so it stays filterable. I'm not doing that. The ids don't seem to be referenced anywhere the tests depend on, and a trait would keep the same unexplained vocabulary alive. Plain behavioural names are enough. So I strip the "Jn_" prefix from each method and keep the rest of the name exactly as it is. I rewrite the summary to say "The gateway jobs through NORTAVELManager for login type WM (AGW gateway, AGWMessageTransfer)" and keep the sentence about leaving the gateway usable and asserting changes rather than totals.

I need to check for collisions after stripping. Within this class the stripped names are all distinct. The HT class will end up with some of the same names, such as WrongPassword_GivesTheGatewaysError, TradeQuery_ShowsTheFill and Cancel_OpenOrderOnlyOnce. That is fine because they are in different classes, and test identity includes the class name. Any CI filter or run configuration that selects tests by a "J1x_" pattern would break silently and match nothing, so those still need a look. The HT class also uses "using static BackEnd.Tests.GatewayWmTests" for the Lots helper, and that is unaffected because only test method names change.

The same cleanup has to go into the sibling files. In the HT gateway tests, the summary currently mentions J10-J21 and "Reconnect (J22)", and those references become wording without numbers. The IPO-file test summary drops "J17". TradeServiceTests drops J7-J9 and JGPFHelperTests drops J1-J5, both from method names and from summaries. I should also search the wider project, including docs and scripts, for leftover job ids so nothing still refers to a test by its old name.

Nothing here changes behaviour, so no new test is needed. The check is that the suite still discovers the same number of tests and they all pass under their new names. Test bodies, the [Collection("EvdeRo")] and [Collection("JGPF")] groupings, and the fixtures stay exactly as they are, so ordering and shared gateway state behave as before.